The event scenes name parsed server fields misleadingly. The "st" value is called dateUpdated, though it is the server time. The "d" value is called dateEnded, though it is a duration. The names should match what the values mean, so later time math isn't built on wrong assumptions.

In MiniEventSceneScript's result handler, returnData["st"] is parsed into a local called dateUpdated. It sits right before now, which comes from MathLibrary.GetNowInSeconds, so it reads as a timestamp for when the data changed. It is really the server's current time. Likewise, returnData["d"] goes into dateEnded next to dateStarted, which suggests an absolute end date, but "d" holds the event's duration. Anyone computing remaining time from these names would probably compare dateEnded to now and get it wrong.

The fix is to rename the locals to serverTime and duration. The values are not reinterpreted, because the parsing is already right and only the labels mislead. Any later uses of the old names in this method need a look so they get renamed too. QuestMapEventSceneScript, which also parses "d" as duration, gets the matching rename, and GatherEventExchangePanelScript gets its "p" local renamed to newPoints. Behaviour should not change, so compiling and checking the event countdown still shows the same values is enough.